When I switch the pricing type (frame, plastic or glass), the discount and markup boxes do get reset to 0. But the totals and captions shown right after the switch can still reflect the percentages I had typed before. After choosing a type, every displayed figure should be computed with no discount and no markup, so the quote on screen matches the cleared boxes.

In ApplyTypeSelection, each type branch first sets CalculationMode and then toggles many controls: Enabled flags, the ninth and seventh option checkboxes, and fields such as txtusluga1. Only at the very end of the branch does it clear DiscountPercentBox and MarkupPercentTextBox and zero MarginPercent and MarkupPercent, plus ExtraAmount for frame. For plastic and glass it also sets MarginRatio and MarkupRatio back to 1. Those control changes probably fire handlers that recalculate HintLabel, lblbrutto and the discount caption. If so, they run while the old percentages and ratios are still in effect, and the reset that follows never feeds back into what is displayed.

I could call a recalculation once more at the end of each branch. The simpler fix is to move each branch's existing reset block to just after CalculationMode is set. Every later handler then sees zero percentages and ratios of 1. Each branch keeps exactly the fields it resets today, and I keep the implicit-conversion comment with the frame branch. Clearing the text boxes first may trigger its own handlers, but by then the values are already the neutral ones. I'll extend the tests to enter a markup of 5 before switching to plastic and check that lblbrutto is 61.65 and that FourteenthCaptionLabel reads "(Wycena bez rabatu. Kod: 00:00.)". For glass, I'll enter a 10% discount with the seventh option on, then check that HintLabel is 23.77 and the option is unchecked.